The noise preview tool's loupe sprite stays broken once its texture becomes invalid, for example after the graphics device is lost or reset. The sprite should be rebuilt and used again, so the preview keeps drawing correctly afterwards instead of using a dead texture.

In the drawing path, when `sprite.Value.IsValid` is false the code calls `CreateSprite()`, but it discards the texture that call returns. `sprite` is a `readonly Lazy<Texture>` whose value is already cached, so every later access to `sprite.Value` still yields the same invalid texture. Each frame therefore builds a fresh texture for nothing, and the loupe goes on drawing with the stale one. That probably also leaks a texture per frame.

My fix is to drop `readonly` from the field and, on invalidation, replace it with a new `Lazy<Texture>(CreateSprite)`. This keeps the lazy pattern the constructor probably uses and lets the code just below go on reading `sprite.Value`, which builds the new texture once. I could instead keep a plain `Texture` field and assign `CreateSprite()`'s result, but that would mean changing every reader of `sprite.Value`. One open point: the old texture is not disposed here, and that still needs a look. A test should make the texture invalid, render twice, and check that `CreateSprite` runs once and the valid new texture is used.